The borderless forms crash when the app runs under Mono on Linux. Opening a form throws during load, and dragging a window by its custom title area throws as well, because the native Windows window-management calls are not there. The forms should still load and work on Linux. Moving the window is allowed to do nothing there, but it must not crash the app.

OnLoad calls RemoveCloseButton before base.OnLoad, and that method strips the last two system menu entries through native calls. The drag handler calls WinApi.ReleaseCapture, refreshes MaximizedBounds from the primary screen's working area, and then sends WM_NCLBUTTONDOWN with HTCAPTION so the system performs its normal title bar move. On Mono under Linux, user32 either fails to load (DllNotFoundException) or is missing the entry point (EntryPointNotFoundException). Either exception escapes and breaks form loading or the mouse handler. There is no system menu to strip on that platform, and no native caption move to start, so swallowing exactly those two exceptions is correct. I could add a platform check instead, but that guesses where the failure happens. Catching the actual load failures keeps Windows behaviour the same.

I'll move ReleaseCapture after the MaximizedBounds assignment and put it in the same try as SendMessage, so the bounds are always refreshed and a failure in either native call is handled the same way. The other form's SC_MOVE drag gets the same treatment. It catches only EntryPointNotFoundException, and whether it also needs DllNotFoundException still needs a look. A test should show that the form loads and that the drag handler runs without throwing when user32 is unavailable.